The property declarations in our model classes pass their flags as bare numeric casts such as (UbiProperty.Flags)(1L). Readers cannot tell what a property's flags mean without looking up the enum's values. In this import-settings class, Code and TypeDeclaration should state their flags by name. Nothing about how the properties behave should change. The goal is to make the required fields obvious at a glance and consistent with the other model classes being cleaned up.

Right now the constructor builds CodeProperty and TypeDeclarationProperty with the flags argument written as ((UbiProperty.Flags)(1L)). LibelleProperty gets no flags argument at all. The value 1 is used the same way across the related model classes for what are clearly required fields. In those classes it lines up with UbiProperty.Flags.Mandatory, and 256 lines up with Flags.ReadOnly. So I'll write Flags.Mandatory in place of the cast here. The enum value itself doesn't change, so the constructed properties should be identical. I'm not rewriting the comments or the domains: Code still holds at most 30 printable characters, TypeDeclaration still takes TypeDeclarationEnum, and Libelle stays without flags.

I'm substituting the existing named member rather than adding a constant or helper, because the enum already carries the meaning. I'm also touching only values that map to a single named member. A combined value such as 257, seen elsewhere, probably means Mandatory combined with ReadOnly, but that needs a check against the enum before it is spelled out, so I'll leave such casts alone. The real risk is mapping a number to the wrong member, so I want to confirm that Mandatory really equals 1. A test should pin down that both properties still report the same flags value and are treated as mandatory during validation. It should also confirm that Libelle remains optional.